The insurance-fund import code identifies insurance entries in the entry-lists table by a bare literal 8. It does this both in the lookup queries and when it creates new rows. That magic number hides what the value means, and it can silently drift from the project's named entry-type enumeration. The code should refer to the insurance-funds entry type by its named value so it stays readable and consistent.

The insurance section reads rows from Program.EntryListsTable_Name where EntryType equals 8, inserts any missing insurance names as new rows with EntryType set to 8, and then queries the same table again with the same filter. In all three places the number 8 stands alone. The project already has an enumeration, Program.TYPE_OF_ENTRY_LISTS, and it probably has a member ASFALISTOIKOI_FOREIS for insurance funds. I want to confirm that this member's integer value really is 8 before relying on it. If it is not, the query would select different rows, and new rows would be stored under a different type than existing data uses.

I'll cast the enum member to int in every spot: the two query strings, which call ToString on it, and the row assignment. Casting keeps the SQL text and the stored column value the same as today, as long as the value is 8. It also avoids writing the member's name into the query, which would happen if I called ToString on the enum directly. I'm not adding a new local constant, because the enum is already the shared source of truth. A quick check should confirm that the query still returns the same insurance rows and that newly added insurances get the insurance-funds type. The rest of the file may also have other literal entry types that need a look.